When the settings page opens, it still loads the old cloud-sync on/off toggle. That toggle is being retired in favour of the network setup section. On open, the page should fill in the network section instead, so it no longer shows or relies on the outdated cloud-sync option.

Right now the page's load routine runs a series of loaders: backups, fiscal settings, MiniT400 settings, then LoadCloudSyncSettings, and finally awaits RefreshGoogleDriveStatusAsync. LoadCloudSyncSettings does one thing. It reads _cloudSyncSettingsService.Load().Enabled and sets CloudSyncEnabledCheckBox from it. Since the cloud-sync toggle is going away, I want to remove that loader entirely rather than leave it in place or hide the checkbox. Keeping it would keep the page tied to a control and a setting that no longer belong in the UI.

In its slot I call LoadNetworkFoundation, so the network section is populated at the same point in the sequence, still before the Google Drive status refresh. I still need to check several things elsewhere. LoadNetworkFoundation has to exist in this class. CloudSyncEnabledCheckBox probably lives in the markup and may have a save or change handler. I also need to see whether _cloudSyncSettingsService is used anywhere else, or becomes dead once this loader is gone. A test should confirm that opening the page fills in the network section and that nothing reads the cloud-sync checkbox anymore.